Requesting an access token fails or sends the wrong credentials when the client id or password contains characters such as "&", "+", "=", "#" or spaces. The credentials need to reach the OAuth endpoint exactly as configured, so that any valid password works.

Right now the token request builds its URL with string.Format, dropping clientId and password into the query string raw, followed by a literal "==" after the client id. A password containing "&" splits into a bogus extra parameter, "+" turns into a space on the server, and "#" cuts the query short. The cause is the missing percent-encoding on those two values. I'll wrap each in Uri.EscapeDataString, which encodes reserved characters, rather than a UrlEncode-style helper that writes spaces as "+". I'll also pass string.Empty when a value is null, since EscapeDataString throws on null.

The "==" suffix has to stay literal and outside the escaped value, because the endpoint apparently expects it. Escaping it as well would change what the server receives. I'll update the comment to match. A test should check that a password like "a&b+c d#" arrives decoded intact, and that a null password produces an empty parameter instead of an exception.